Fading out a widget tree with the "deactivate when done" option sometimes leaves the object active. If the root has no widget of its own and its first child is inactive, or has no widgets beneath it, nothing ever hides the root once the fade ends, even though later children do fade out. The root should be hidden after its fade whenever any active widget in the tree fades, not only when the first child happens to hold one.

The private recursive FadeOutChildren attaches the deactivate callback to the first UIWidget tween it meets and then clears inactive so no second callback is added. The trouble is how the child loop clears it: after recursing into the first child it unconditionally sets inactive to false. It does this whether or not that child actually took the callback. An inactive child returns straight away, and an active child with no widget anywhere below it attaches nothing. In both cases the flag is gone before a later child with a real widget is reached, so no tween ever calls SetActive(false) on inActiveGo.

I want the recursion to report back whether the callback is still unattached. So the function returns a bool. An inactive node hands back the inactive value it was given. A node with a widget returns false once it has hooked the callback, and otherwise whatever its children left. The loop then assigns the child's result to inactive instead of clearing it blindly. This keeps the rule that at most one completion callback hides the object, and makes "first" mean the first widget that actually fades. The public overload can keep ignoring the result, and the comment on the callback needs rewording to match. A test should build a root with no widget, an inactive first child and an active second child with a widget, run the fade past its duration and assert that the root is no longer activeSelf.